The deadlock-retry wrappers around our SQL command execution are hard to read because their local names mislead. The flag that records whether we are outside an ambient transaction reads as if it were about a display thread. The command kept for the finally block is named as if it lowers deadlock priority, when running it restores the session's earlier priority. Anyone reviewing the retry and rethrow rules has to work out what each name really means. I want the names in all three execution paths to say what the values are, with no change in behaviour.

Each of the three execution paths in this class follows the same pattern: ExecuteNonQuery-style returning 0, the one that may return null on cancel, and the Fill that wires m_sqlcmd into a SqlDataAdapter. A boolean is set from whether Transaction.Current is null. When it is true, lowerDeadlockPriority(m_sqlcmd.Connection) is called and its returned SqlCommand is kept. A loop runs the work and catches SqlException. A non-1205 error is rethrown. A 1205 deadlock is rethrown when inside a transaction and otherwise retried. The finally block runs the kept command if it is non-null, which puts back the session's earlier deadlock priority on every exit path.

The logic is sound, but the names get in the way. The boolean is called useThreadToDisplay, and nothing about it concerns threads or display. It means "we are outside a transaction", and the comment in the first method even says that in words. The SqlCommand is called lowerPriority, yet the lowering has already happened by the time it is stored. What it holds is the command that restores the priority. A reader checking the finally block can easily assume it lowers priority a second time. I am renaming them to outsideTransaction and restorePriority. That makes the checks "if (!outsideTransaction) throw" and "if (null != restorePriority) restorePriority.ExecuteNonQuery()" read as their intent.

The triplicated block is an obvious candidate for extraction into a shared helper that takes the work as a delegate. I am not doing that here. The three bodies differ in what they return and in how they track timing: one sets m_timeStarted and the Fill path declares a start local. Pulling them together would mix a behavioural refactor into what should be a pure rename. Keeping this to names means the review only needs to confirm every occurrence was caught and nothing else moved. The same sweep tidies other unclear locals elsewhere in the project, such as sw_story, row2 and asdf, in the same spirit.

There are no new edge cases, because control flow is untouched. I need to rename both identifiers in all three methods, including the declaration, the guard before lowerDeadlockPriority, the 1205 rethrow check and the finally block. A missed one would simply fail to compile, since the old names disappear. The existing comments still describe the behaviour accurately, so they stay as they are.

A test suite should already pin down, or should pin down, these behaviours for each path. Outside a transaction, a 1205 is retried, and the restore command runs exactly once even when a non-deadlock exception escapes. Inside a transaction scope, a 1205 is rethrown at once and no priority change is issued at all. Running those before and after the rename should give identical results.